In the catalogue editor, switching on "Todos os produtos" asks "Você deseja excluir a seleção de produtos?". Answering "Não" should leave the chosen products as they are, but today a later save drops them. Saving the same catalogue twice can also go wrong for categories. A missing response from the save or category services crashes the screen instead of showing a message. The product and category choices should change only once the user confirms, repeated saves should behave correctly, and service failures should show a readable alert.

Today ExecutaSelecaoTodosProdutos calls ValidaSelecaoTodosProduto. When that returns false, meaning a confirmation dialog is about to open, it sets EscolherProdutosHabilitado to the opposite of the new "all products" value and returns. So the product-choice flag changes before the user has answered. If the answer is "Não", nothing puts the flag back. The chosen items then look abandoned, and the next save drops them. The real switch only happens in NavigatedTo under the "SelecaoTodosProdutos" origin, and that is the only place that should touch the product and category state.

So I'm dropping the early assignment from ExecutaSelecaoTodosProdutos and setting EscolherProdutosHabilitado to false inside the confirmed case, next to resetting MainObject.ContadorProduto and clearing CategoriasCatalogo. I could instead restore the flag when the dialog returns "Não". But that means tracking the old value across navigation and a second code path that could drift. Not touching the state until confirmation is simpler. The comments on the method and on the case also need rewriting, since they describe the old ordering.

Going back from ViewModelCatalogoProdutosItens, the handler awaits RetornoProdutos with ConfigureAwait(false). It then assigns _produtosEdicao and builds ProdutosCatalogo, which is probably bound to the view. Continuing off the captured context means those bound properties may be set from a background thread. I'm removing ConfigureAwait(false) there so the rest of the handler runs where the UI expects it.

For saving, the Post/Put result is read as result.Code and result.Message with no null check. If the helper hands back null, for example after exhausting its retries, this throws. I'll use null-conditional access. When there is no message, I'll show a fixed Portuguese text asking the user to try again in a few seconds. RetornoCategoria has a similar gap: it checks result for null but then reads result.Result.Categorias. Checking the whole chain, result?.Result?.Categorias, makes any missing piece give an empty list, which matches how callers already treat "no categories". I'm also updating its summary, since it currently says a null Result is not guarded.

The repeated-save problem is in the category reconciliation. It compares the current selection with _categoriasEdicao to decide what to add and what to remove, but _categoriasEdicao still reflects the load-time state after a save. A second save on the same screen would try the same additions and removals again. Since the first save stores the returned id so a second save becomes an edit through PUT, this path is reachable. After the add/remove calls I'll reload _categoriasEdicao through RetornoCategoria so the next comparison starts from what is stored. The success rule stays as it is: an empty addition or removal set still counts as success. A failed reload just gives an empty list thanks to the new guard. It is worth checking later whether _produtosEdicao has the same problem.

The UI test should pin the reported path. Select a product and save. Then tap "Todos os produtos", confirm the dialog text "Você deseja excluir a seleção de produtos?", answer "Não", and save again. Finally assert that the stored catalogue still has exactly that product in Itens. The confirmed path, with products cleared and the flag off, is also worth keeping under test. So is a second consecutive save that leaves categories unchanged.